Two problems in the display editor. The grid ignores the chosen default background colour, so after picking White its dots no longer stand out from the canvas. Ctrl+arrow, which resizes the selected elements, can be taken as focus navigation instead of reaching the editor. The grid should contrast with the configured background, and modified arrows should resize just like plain arrows move.

When ShowGrid is on, the editor draws the grid with ControlPaint.DrawGrid and always passes Color.DimGray. That argument is the background colour, and DrawGrid picks its dot colour to contrast with it, so the dots are tuned for a dim gray canvas whatever the user chose. I will pass Color.FromName(Settings.Default.DefaultBackgroundColor) instead, so the dots contrast with the real background. This assumes the stored value is a colour name Color.FromName understands, such as "White" or "Gray". The settings test should check that a pixel away from the grid shows pure white and a grid-point pixel does not.

FormDisplay_PreviewKeyDown compares e.KeyData to the bare arrow keys, so Control|Left fails the check and is never marked as an input key. Masking with Keys.KeyCode first lets any modifier combination through. FormMain_PreviewKeyDown has the same exact comparison and needs the same mask. A test should send Control|Left to the preview handler and assert IsInputKey.